On the order (comanda) page, the edit bar shows the wrong layout in the normal editing state. The tall, full-column layout appears only in the "new" state. It should appear in normal editing, so the right controls show for the mode the user is in.

The method that builds the edit bar in Page_Comanda creates gridBaraEdit with margins scaled by Global.UIMultiplierWidth, Global.UIMultiplierHeight and Global.SizeMultiplier. It then branches on the EBaraEditare value. Today the first branch checks for EBaraEditare.Nou. Inside it, it adds a row sized 60 times sizeMultiplierLocal (2) times UIMultiplierHeight, plus star-sized columns starting at 0.2. Because of that, the layout meant for the ordinary editing bar only appears in the new-item state.

The smallest fix is to key this branch on EBaraEditare.Normal instead. I considered moving the layout into the other branches, but changing the condition keeps the existing grid code as it is. I still need to check what the remaining branches do with Nou so that it doesn't lose its layout or fall into a wrong default. I also need to check the callers that pass Normal or Nou, since other files probably change alongside this. A test or manual check should confirm that Normal renders the tall row and its columns, and that Nou still builds a sensible bar.